The tech status fields m_TechStatusActive (2) and m_TechStatusObtainable (1) are declared in RMScript, but the village trigger and the "_TRAINED_PROTIP" trigger ignore them and pass the literal numbers 1 and 2 when setting or checking the status of hero upgrades 1645, 1666, 1665 and 1644. Comments ask future editors to keep the two in sync by hand, which is error-prone. Those triggers should use the named statuses, so that the status values are defined in one place and the code says what each status means. Trigger behaviour must not change.

Near the top of the class, RMScript declares m_TechStatusActive = 2 and m_TechStatusObtainable = 1. A doc comment warns that the triggers below use the raw numbers, so the fields must match them. The first-village trigger calls TriggerEffect_SetTechStatus(1, id, 1) for 1645, 1666, 1665 and 1644. The "_TRAINED_PROTIP" trigger checks TriggerCondition_TechStatusEquals(1, id, 2) for 1665 and 1666 before showing TIP_B04_Abilities_Intro. The fields and the literals say the same thing twice, and the only link between them is a comment. If one side changes and the other does not, the upgrades would be set to the wrong status, or the abilities tip would never fire.

The fix is to pass m_TechStatusObtainable in the four set calls and m_TechStatusActive in the two condition calls. Once no literals depend on the fields, I also drop the "must match" warning from the doc comment and the inline notes that map 1 and 2 to the field names. I keep the comment saying both upgrades must be active and one alone is not enough. That is real behaviour, because the trigger has two conditions. The other option is to delete the fields and keep the numbers with comments. That leaves the meaning in prose instead of in code, so I prefer using the fields, since they already exist for this purpose.

The fields are private instance ints, not const, and they are still 2 and 1, so the values passed do not change. I should still check that nothing else in the class assigns to them before these triggers are built. I should also check other partial files for raw 1 and 2 tech-status literals that could use the same fields. A test should confirm that the village trigger still sets all four techs to status 1 and that _TRAINED_PROTIP still needs both 1665 and 1666 at status 2.